When tabs are coloured from the warning levels in isValidDuLieuTK, a level-1 warning on a tab that already has a colour (for example pink from an earlier level-2 pass, or already yellow) wipes that colour back to white. A more serious warning, or one already shown, is lost that way. A level-1 warning should turn only white tabs yellow and leave tabs that are already coloured as they are.

Right now the loop over levelWarning sets a tab to pink for level 2, and to yellow for level 1 only if its BackColor is still White. Every other case falls into the final else and becomes White. That else also catches level 1 on a tab that is already Pink or Yellow, so a lower warning can erase a higher one. The comment even says this outright. The fix I'd rather make is to narrow the last branch to iLevel != 1, so level 1 on a coloured tab does nothing. I prefer that to restructuring into a priority-based colour merge because it is a one-condition change. Levels 2 and "other" keep exactly their current behaviour.

The summary doc comment and the inline comment both need rewording to match. A test should check four cases. Level 1 on a white tab gives yellow. Level 1 on a pink tab stays pink. Level 1 on a yellow tab stays yellow. Level 0 on a pink tab still resets it to white.